The ChangePin page fails to open when the application runs under Mono, which blocks running it, and the new UI tests, on Linux. Its serial port setup should work on Mono while keeping the same behaviour on Windows: DataReceived fires as soon as one byte is buffered.

Right now ChangePin's setup code sets SerialPort.ReceivedBytesThreshold = 1 along with parity, data bits and stop bits. Under Mono there is no setter for ReceivedBytesThreshold, so this one line breaks the page there. The value it assigns is 1, which is already the default. So the assignment adds nothing on Windows, and all it does on Mono is cause the failure.

The simplest fix is to drop the assignment and rely on the default. I will keep the existing comment's warning that one reply can be split across several DataReceived events, and add a note that the default is relied on because Mono cannot set it. I prefer that to a runtime check or a try/catch around the setter, because those would add branches to reach a value that is already there. Other pages that open a SerialPort probably set the same property, so that still needs a check. A test should open ChangePin under Mono without an exception and confirm the port still raises DataReceived on single bytes.